Older installer packages wrote Installer.config without an InstallType element. Today no test covers how such a file is read, so nothing guards against a future change breaking upgrades from those packages. The expected behaviour is that a missing InstallType is read as PC, the same value current packages write explicitly. I want a test that writes an otherwise normal Installer.config with no InstallType, reads it through the real config loading, and checks that the install type comes back as PC. The existing config-copy test should keep working unchanged.

The runner's CopyConfig builds a complete Installer.config inline. It takes ConfigInfo.Instance, creates its SetupPath, and saves a Configuration element. That element holds the blank OS and framework fields, the app and exe names, the startup and shortcut flags, InstallType set to PC, and the three config directory names. It then creates the Default, OEM and Active info folders and calls the private Initialize and CopyConfig on Installer.Instance through reflection. The existing test runs the runner in a fresh AppDomain, probably because ConfigInfo.Instance and Installer.Instance are singletons and a separate domain keeps their state from leaking between tests.

The new case needs the same file with exactly one difference: no InstallType element. I do not want a second copy of that long XElement construction, because the two copies would drift apart. I also do not want to write the file and then strip the element afterwards, which reads worse and hides the intent. Instead I will move the file writing into one private helper that takes a params array of extra XElements and puts them where InstallType used to sit. CopyConfig passes the PC element, so it produces the same document in the same order as before. The new method passes nothing, so the same document comes out without InstallType. An empty array handed to the XElement constructor adds no content, so the rest of the document matches. The helper returns the ConfigInfo so both callers can keep using SetupPath.

The new runner method writes that file, calls config.ReadConfig(), and returns config.InstallType.ToString(). Returning a string keeps the cross-domain boundary simple. Only a plain string crosses back to the test, so the test domain does not need to marshal the enum or load anything extra. The test follows the existing pattern: create the domain with the current base directory, unwrap an InstallationRunner, assert "PC", and unload the domain in a finally block so a failed assertion does not leave it alive.

I still need to check how ConfigInfo.ReadConfig handles a missing element. If it already falls back to PC, this test simply pins that behaviour. If it throws, or leaves the default enum value and that value is not PC, the test will fail and the loader itself will need fixing. That fix is outside this test class. It also matters whether ReadConfig reads the file from SetupPath on the same singleton instance, which the fresh domain makes sure starts clean.

The test should pin only the install type read from a file with no InstallType, compared as the string "PC". It should not assert anything else about the loaded config, so it stays focused on backward compatibility with older packages. The existing copy test should keep passing without edits, which confirms the refactored CopyConfig still writes the file it wrote before.